When a permission check fails with an exception while the sales menu loads, the tile it was checking and every tile after it keep their designer state. That state is enabled, so users can open areas they have no access to. A tile whose check never completed should come up disabled.

Right now the handler sets each tile's Enabled from SyneVo.AcessoCentral.TemAcesso inside one try block, starting with cmdPostoVenda. If one check throws, the catch ends the block there. The tile that threw and the tiles after it keep whatever the designer gave them. The existing comment says the designer never sets Enabled, so those buttons stay enabled by default. Any error in the access lookup therefore grants access to the rest of the menu.

I would rather not wrap each check in its own try/catch. The simplest fail-closed fix is to set all eight tiles (cmdPostoVenda, cmdDocumentos, cmdNotaCredito, cmdRecibo, cmdClientes, cmdPrecos, cmdPromocoes, cmdVendedor) to disabled just before the try. A successful check then turns its tile on, and any tile not yet reached stays off. I also need to update the comment so it describes this behaviour. A test should make one TemAcesso call throw partway through and check that the tile it was checking and every later tile end up disabled.